The validation methods on CreateService have misspelled names: TemplateExits, IsDmsActiv and the private TableExits. Every caller in the WPF dialogs, the button command service and the tests has to use the typos, which makes the API awkward to read and hard to search for. The methods should be spelled correctly. Behaviour must stay exactly the same.

CreateService runs a chain of checks before an invoice is created. The public TemplateExits looks for the template files and checks their placeholders. IsDmsActiv confirms that document management is on and that the extended DMS has its keywords and root directory. The private TableExits resolves a logical table name through IDatabaseSchema and is used when InvoiceTable is set. All three names are typos. The fix is a pure rename to TemplateExists, IsDmsActive and TableExists, with no change to any method body. I am not keeping an obsolete alias for the old public names. The callers probably all live inside this solution, so a clean rename is simpler than shims.

Because the public methods are called from elsewhere, I have to update the call chains in ButtonCommandService, in both WPF dialogs (the single-record one and the multi-record one), and in the test helper that runs the full check chain. The test named after TemplateExits should be renamed to match its assertion. I still need to search the rest of the project, such as XAML bindings and reflection-based lookups, for the old names as strings. The existing tests should keep passing with only their calls and test name renamed, which is enough to pin down that behaviour is identical.